Push-message rewards cannot be tested end to end in the headless host today. The only check sets the message manager's stored item by hand and calls its check method, so nothing shows that a message arriving on the device actually reaches the player. I want pending push messages to be placed in the save directory, with their fields in the same form a real message carries. They should be delivered on the next start and show the push-message popup at the lobby, listing each item and its count. Collecting should grant the items exactly once, and after a restart neither the popup nor the reward should come back.

Right now the test reaches into FirebaseMessageManager, assigns a fresh CRecieveItem to _recieveItem, calls SetShuffle(3), and drives CheckRecieveItem directly. It then checks _isProcEnd and the popup count. That covers the manager's second half only. The path a real notification takes, where OnMessageReceived turns the message's string fields into items, is never exercised, and the test relies on private-looking state that could change. So I want the host to act like a device receiving messages: at startup it reads a list of pending messages from a file in the save directory and passes each one through the same receive handler a real push uses. A message like {"h":"2","star":"10"} should then come out as two hints and ten stars. The meaning of the short "h" key still needs confirming against how the handler parses fields.

The lobby decides which popup opens first, and the tutorial or the daily reward could take the slot. So the test sets up a returning player: tutorialIndex 3, dailyRewardTime a day ahead, saved before quitting. Delivery also has to consume the file, or else mark the messages handled. Otherwise the next start delivers them again and pays out twice. I still need to check where to hook the read so that it runs before the lobby's check for received items.

The test should confirm that the popup's CountText holds both the localized hint and star lines with their counts, that OnClickReward raises hint and star by exactly 2 and 10, and that after another quit and restart there is no ui_popup_pushmessage and the totals are unchanged. I keep the mailbox checks: CheckMailBox gives star 20 and hint 2 once, then null, and mailBoxId stays 1. I also keep the check that no exceptions occurred.